Opening a sale order's PDF or fetching one of its attachments fails before any request reaches the server. The code builds a Uri from a path like "/api/…/SaleOrders/{id}/Pdf/…" with no scheme or host, and that path is not an absolute URI. The other document screens (returns, refunds, deliveries, invoices, quotations, receipts) have the same fault. These requests should resolve against the HttpClient's base address so the PDFs and attachments load again.

The one-argument constructor new Uri(string) treats its input as absolute. A string that starts with "/api/" has no scheme, so constructing it probably throws a UriFormatException, or on some platforms it may be read as a file path. Either way, the HttpRequestMessage never gets a usable relative URI that HttpClient could join with its BaseAddress. This happens in GetPdfStreamAsync, which builds the path from ActiveCompanySetting, BranchIdSetting, SaleOrder.Id and SaleOrderPdfTemplateId, and in GetImageStream for attachments.

The smallest fix is to pass UriKind.Relative to those constructors. That makes the intent explicit and lets HttpClient resolve the path against its base address. The alternative would be to concatenate the host into the string, but that would duplicate configuration the client probably already holds. The same one-line change belongs in every view model with these helpers, including the mobile attachments path and the ones with query strings such as templateid. It is still worth checking that `client` actually has a BaseAddress set. A test should confirm that the request URI is relative and resolves to the expected "/api/{company}/{branch}/SaleOrders/{id}/Pdf/{template}" path.